On this filter node (complex-double signal in and out), the terminals don't sit where their coordinates say they should. The numbers are written as connection points on the node's edges: inputs down the left side at x 0 with y 5, 15, 25, 35 and 45, outputs at x 50, reset on the top edge at (15, 0), and the hidden terminal on the bottom edge at (15, 50). Wires should land on those points. The same should hold for the sibling analysis filter nodes so they line up and behave alike.

Each terminal in the constructor is built with a direction, a type and an L/R/T/B name, then given a Usage and a position, and added with AddComponent. The position is set through Location. L0 is Required and the rest are Optional. The comment notes that terminals go in as inputs, then outputs, then hidden, and that LayoutMethodCall runs only once all of them are present.

The coordinates only make sense as edge points. There is 0 and 50 on the horizontal axis for the left and right columns, and 0 and 50 on the vertical axis for the top reset and the hidden bottom terminal. That describes where a wire attaches, not where a terminal's box begins. Location is probably the terminal's origin rather than its connection point. If so, each terminal is drawn offset from the intended spot, and the wire ends up off the edge point the author meant. NodeTerminal also has a Hotspot property, which probably means exactly that attachment point. So the fix is to assign the same coordinates to Hotspot instead of Location and leave the values alone.

I could keep Location and subtract half the terminal size from every coordinate. That ties this node to a glyph size it shouldn't need to know, and it hides the intent of the numbers. Setting Hotspot keeps the values readable as "the wire lands here". I still need to check what LayoutMethodCall does with these terminals, in case it recomputes positions from Location or Hotspot and overrides what the constructor sets.

The same pattern exists in sibling nodes: a scalar double version, a 2D-array version where T0 is added before L4, and a waveform-array version that leaves y 25 free because it has no second cutoff. They all need the same switch, or the filter family will place terminals inconsistently. A few nearby comments still talk about placement coming from Location. Those comments probably need rewording once the code sets Hotspot, so they don't mislead the next reader. The edge terminals need the most care: T0 at (15, 0) on the top edge, B0 at (15, 50) on the bottom edge, and the outputs at x 50. With a Location-based origin these are the ones most likely to stick out past the node's border.

A test should construct the node and check that every terminal's Hotspot equals its intended coordinate: L0 through L4 at x 0 with y from 5 to 45 in steps of 10, R0 and R4 at (50, 5) and (50, 45), T0 at (15, 0), and B0 at (15, 50). It should also check that the count and order of terminals are unchanged, since layout depends on the input, output, hidden sequence. A matching check on the sibling nodes would catch any one of them missed in the sweep.